The XML deserialization code in the SelbeNo classes reads string fields with `xn.SelectSingleNode("X").InnerText.ToString()`. `InnerText` is already a string, so the extra `ToString()` adds nothing. It clutters many assignment lines and suggests that a conversion happens when none does. I want these reads cleaned up across the invoice detail, settlement, debt and order-style classes so they read as plain string assignments, in line with the fields in the same methods that already use `InnerText` directly. Behaviour must not change. Every field should get exactly the value it gets today.

Right now many string properties in these XML-loading blocks, such as DocSysId, BillDeptId, ExeDeptId, Unit, Spec, DoseUnit, Col1 and Col2 here, and HospitalId, OperatorId, CardCode, InvoiceItemId and the DateTime.ParseExact inputs elsewhere, are filled by taking a node's `InnerText` and calling `ToString()` on it. `InnerText` is typed as string, and `string.ToString()` returns the same instance. The call is pure noise. Some neighbouring lines, like StopDeptId, StopDocId and WardId, already assign `InnerText` directly, so the code is inconsistent for no reason.

I'm dropping the redundant call and leaving the rest alone. One could argue for a helper that reads a child node's text and handles a missing node, because `SelectSingleNode` returning null currently throws inside the try and is swallowed into a generic exception. That would change behaviour and error reporting, though, and this cleanup is meant to be behaviour-neutral. The numeric `Convert.ToDecimal`/`Convert.ToInt32` reads and the `ParseExact` calls with a null provider keep their current semantics. That includes the culture dependence the comments describe, because I'm only touching what gets fed into them.

On edge cases, removing `ToString()` does not alter null handling. If the node is missing, the failure is a NullReferenceException on `.InnerText` either way, before `ToString()` would ever run. If the element exists but is empty, `InnerText` gives "" before and after. So the path through the catch block is unchanged, and string fields still come back as "" rather than null for empty elements.

The same pattern appears in several classes in the namespace, so I'm applying it consistently in each one. I'll also search the project for any remaining `InnerText.ToString()` occurrences I might have missed. For tests, I don't expect new behaviour to pin down. Existing round-trip deserialization tests, if any, should still pass. A useful check is to feed an XML fragment with populated, empty and date-valued elements and assert that the string properties and the parsed DateTimes match what the current code produces, plus one missing-element case that still reaches the catch block.